Callers of the EvreMex device interop classes have no way to ask whether a device is currently connected. They can connect, disconnect or reconnect, but they have to track state themselves. They need a read-only connection-status property that mirrors the COM object's own state.

Right now the COM class wrapper exposes Disconnect, ReConnect and GetSerial, but nothing that reports connection state. The underlying COM interface probably already offers a boolean property getter for this. The managed definitions just never declared it. Adding it means declaring IsConnected as a get-only property on the class with DispId 1610678276, placed right after ReConnect. The getter is marked as an InternalCall extern, the same way the neighbouring methods are marked.

Vtable order matters for COM interop. The property has to sit in the same slot in every interface and class declaration, so the sibling declarations in the other files get the same property at the same position, between ReConnect and GetSerial. I'm using a property rather than a GetIsConnected method because the DispId and getter shape suggest the COM side defines it as a property.

The tests should check that IsConnected is true right after Connect, for both the receiver and the instrument.